The marking length picker in the dialog can't be bound to a marking's Duration. The list offers lengths in whole seconds, but Duration is a time span. Picking a length should set the marking's Duration, and clearing the selection should leave the existing Duration unchanged.

The combo box lists lengths from MarkingLenList as whole seconds, while a marking stores its length as a TimeSpan Duration. A direct binding between the two types cannot work, so the combo needs a converter. Convert takes the TimeSpan's TotalSeconds and casts it to int to match the list items. Any value that isn't a TimeSpan becomes null, so nothing is selected. ConvertBack turns an int back into TimeSpan.FromSeconds. When the selection is cleared, the incoming value is null rather than an int, and I return Binding.DoNothing instead of null or zero. That keeps a cleared combo from wiping out a valid Duration.

The converter only produces the Duration value. ComboBox_SelectionChanged then applies it, and I'm not moving that logic into the converter. The XAML probably needs the converter declared as a resource and set on the binding, which I still need to check. The int cast truncates, so a Duration of 2.7 seconds shows as 2. That can leave a fractional Duration matching no list item. Tests should cover these cases:
- a round trip from seconds to TimeSpan and back;
- a non-TimeSpan value giving null;
- a null ConvertBack input giving DoNothing.